When the server sends an empty sign-in date string, as it does on the first day of a new month, the daily sign-in button stays disabled. The player cannot sign in that day. Signing in should be open whenever today has no recorded entry.

In UIQianDao the refresh logic looks up `date[todayIndex]`. It sets `but_qiandao` to the Normal state and returns early only when the index is inside the string and the character there is "0". The comment above it already says that failing to find today's value means a new month, and a new month should be open. But when `todayIndex >= date.Length` the nested check just skips ahead. Control then falls through to disabling the button's BoxCollider, so an empty `date` locks the player out. I'll fold this into one condition: out of range or "0" both take the open path and return early. I'm not adding a separate branch for the empty case.

The test should log in with `"date":""` and `curday` 20270101 so the month string is empty. It then clicks ClickOnQianDao on `but_qiandao` and asserts that a 10/4 request goes out with type 0. That confirms the click reaches the server instead of being swallowed by a disabled collider.